The advanced settings page still uses magic numbers and literal strings. The drag-to-move handler sends 0xA1 and 0x2 to the main window, with a comment explaining what they mean. The UtilStatus registry write spells out its value name inline. Replace these with the shared definitions already used for window messages and registry names, so the intent is clear and the names live in one place. Behaviour must not change.

MoveWindow calls ReleaseCapture and then SendMessage to the main window's handle with 0xA1 and 0x2. That is WM_NCLBUTTONDOWN on HTCAPTION, which the comment has to explain. Further down, the UtilStatus value is written under GlobalDefinitions.AppSyncKey using the literal "UtilStatus", while the key itself already comes from GlobalDefinitions. I want named constants in GlobalDefinitions: WM_NCLBUTTONDOWN, HT_CAPTION and AppUtilStatusValue. GlobalDefinitions already holds the P/Invoke helpers and AppSyncKey, so it is the natural home, and a local constant in this class would not be shared. I still need to check that these members exist or add them. They must hold exactly 0xA1, 0x2 and "UtilStatus", and their types must match the SendMessage parameters. The shorter comment can then describe the intent in words, without the numbers.

The condition stays as it is: 0x1 only when IsClassicMode and not IsMultiStreamPlaybackMode, 0x2 otherwise. Other places that write or read "UtilStatus" literally should probably move to the constant too, so a rename cannot split them. A useful test checks that AppUtilStatusValue equals "UtilStatus" and that the two message constants equal 0xA1 and 0x2. That guards the registry contract and the window-drag behaviour.